The code that prints documents relies on fixed characters, separators and image formats, such as the percent sign, the space and " - " separators, and the PNG format for report images. These currently have no shared home in the configuration class. Gather them in one place so the printing code can use common values instead of scattering literals.

The Configuracion partial class holds static settings such as the report ordering and filter fields, but nothing it offers covers the small fixed values that document printing needs. The percent sign, a plain space, a spaced dash separator and the PNG format passed to Utils.ImageToByteArray for report images probably get referenced from other printing code. I add a nested static Constantes class grouped into Caracteres, Separadores and Formatos, with a ReporteImagenes subgroup. Nesting keeps these values apart from the flat settings and constants already in the class.

The strings can be const. ImageFormat is a reference type, so Png has to be static readonly and not const. It simply points at System.Drawing.Imaging.ImageFormat.Png. The callers in the printing and report-image code still need checking so they resolve these names. A test should pin down the exact values: "%", " ", " - " (with the surrounding spaces), and that Png equals ImageFormat.Png.